The script-driven selection list code still uses old enum member names for the field formatter type and the progress message levels. Those names no longer match the current enum definitions, so the bundle should use the current members and build and report alongside the rest of the renamed code.

`PinnedFormatter` currently reports `FieldFormatterTypes.Post`. The validation path wires the script's `LogMsg` to `ProgressTypes.Info` and its `LogInfo` to `ProgressTypes.Detail`. The enums these come from are being reworked across the project. Sibling code is moving to the new set at the same time: `Debug` becomes `Obsolete`, and `Initialize` and `Activity` become `Normal`. `ExecutingAssembly.ScriptHandler` becomes `Designer`, and several `SourceApplications` and `ActivityTypes` members get new names. I want this file to follow the same mapping. So `Info` maps to `Normal` and `Detail` maps to `Obsolete`. That reverses the levels the locator scripts give their `LogMsg` and `LogInfo`.

For the formatter, `Script` is the member that fits a formatter that runs a compiled script type. `SourceApplications.Telemetry`, `CurrentUser`, `CancellationToken` and the `SCExtractionResult` validation call stay as they are. Every remaining reference to the old names elsewhere in the project still needs a look. A test should pin down the formatter type this class reports and the progress level each log delegate reports with.